When a user's session has expired and they tap the support-request ("asks") entry on the main screen, the app still shows the support form with its type spinner. Such a user cannot submit the form. The screen should show the usual "目前沒有可顯示的資料" empty-data text in place of the form. A signed-in user should keep getting the form as before.

These are the support-form tests. Today the Form helper signs in as twuser, taps askslinearLayout and only checks that the spType spinner appears with its three choices. Nothing covers what the screen does once the session is gone. The app probably builds the form whatever the session state is. That leaves a user who has been signed out facing inputs that can never be sent. The other screens touched alongside this one, such as the course list showing 0 rows after T3.Expire, fall back to an empty state. This screen should act the same way and show textViewNoData instead of the form.

I want tests on both sides. In Form I keep the screen from the tap and also assert that #textViewNoData is absent. Otherwise a fragment that always shows the empty text next to the spinner would pass. I also add a test that signs in, calls T3.Expire("twuser"), then taps askslinearLayout. It must find TextView #textViewNoData with "目前沒有可顯示的資料" and no spType at all. The fragment code that checks the session still needs a look.